On the payment store locator page, after a search finds no stores, the "store not found" message stays visible even when a retry does find stores, so it sits on top of a valid result list. Any failure while loading the page also disappears without a trace, which makes field problems hard to diagnose. The message should hide once stores are found, and failures should be logged while still showing the retryable error state.

Today PaymentStoreLocatorViewModel sets ShowEmptyViewMessage to true when StoreLocations is null or empty, but nothing in this class ever sets it back to false. After a retry that succeeds, the empty message stays up. The catch block takes a bare Exception and only sets PageState to LayoutState.Error. Location, store fetch and filtering failures are therefore neither logged nor rethrown. The CancellationTokenSource made for the five-second location timeout is also never disposed.

The simplest fix is an else branch that clears ShowEmptyViewMessage whenever stores are present, so every load decides the flag itself. I'll leave EmptyViewTitle as it is, since it only matters while the message shows. In the catch block I'll capture the exception and pass it to LoggingService.LogException, the same call the other payment view models are starting to use, and still set LayoutState.Error so PageRetryCommand keeps working. A using declaration on the token source takes care of disposal. A test should run an empty load and then a non-empty load and assert that ShowEmptyViewMessage goes false. It should also make the location lookup throw and check for both the log call and the error state.